The behavior class that drives hover, press and click state for input panel elements is hard to read. Its owner type has the unclear name InputPanelControl2, which says nothing about its role as the host of a single input element. Every condition is first copied into a throwaway boolean named flag, flag2 or flag3 before being tested, and the owner accessor carries an attribute that a plain method does not need. I want this code to read plainly so it can be reviewed and maintained, with no change at all in how hot, pressed, clicked or value state behaves.

InputElementBehavior holds a reference to its owner and reacts to input. OnDeactivated clears the hot state and reapplies the owner's value when the owner has no focus. OnMouseUp marks the owner as clicked and refreshes hot state on a left-button release, but only if the element was pressed. UpdateHotState clears pressed state, clears hot for non-checkable owners, raises Click, and then recomputes hot only if the owner is still not checkable and its host control is not disposed. ApplyFlagChanges pushes pressed and hot state to the owner and notifies it whenever the local state disagrees with bit 1024 or bit 512 of the refresh flags. All of this logic is sound. The problem is only how it reads.

I'll rename the owner type to InputElementHost, because the class hosts one element: it keeps a value and a backing Control. The name InputPanelControl2 suggests a second panel control, which it is not. The type declaration is being renamed at the same time, so here I change the field, the constructor parameter and the return type of GetOwner. I'll also drop [SpecialName] from GetOwner. It is an ordinary method, and the marker only misleads readers and tools into treating it as something like an accessor. I still need to check that nothing finds GetOwner by reflection on that attribute, and to search the rest of the project for remaining InputPanelControl2 references.

For the conditions, I'll fold each flag temporary directly into its if statement. I considered keeping them under descriptive names, but each one is used exactly once, right after it is assigned, so inlining is simpler. The comments already explain intent where it matters.

The main risk is changing evaluation. Each expression keeps the same operands and the same order, so short-circuiting is unchanged. In UpdateHotState, the disposed check on GetHostControl is still reached only when the owner is not checkable, and the whole test still runs after RaiseClick, which is what keeps SetHot off a disposed host. The XOR tests in ApplyFlagChanges stay non-short-circuiting, as before. Both IsPressed and IsHot are still evaluated in both branches, and the masks are untouched.

Tests should pin the behavior so it cannot drift:
- Deactivation without focus clears hot and reapplies the owner's current value, and does nothing when the owner has focus.
- A left release after a press sets clicked, while a release without a prior press or with another button does not.
- A Click handler that disposes the host does not lead to a further hot update.
- ApplyFlagChanges calls OnPressedChanged and OnHotChanged only when the state disagrees with the 1024 and 512 bits.